On the synchronizer screen, if I first look at input documents with the document type "Eventos Recebidos" and then switch to output documents, the output grid does not show the output documents' processing result properly. It seems to keep something from the received-events view instead of showing the output documents' own columns. Output documents should always show their own processing result, whatever was chosen on the input side before, so the user can trust what the grid says.

The filter is rebuilt each time the search runs. It sets JobIdList from _selectedJobs and JobType from cmbJobType and clears StatusToSearch. Then, when rbInputDocuments is checked, it overrides JobType and switches on cmbDocType.Text. `_filter.SyncType` is never reset at the start. Probably the "Eventos Recebidos" branch sets SyncType to the received-events kind. That value then carries over once the user switches to rbOutputDocuments, so the grid is filled or laid out as events. I could clear SyncType in the output branch. But then any future branch that forgets to reset it would leak the same way. Setting `SyncType = ColdSyncType.AuthorizedAndCancelledDocuments` next to the other resets at the top gives each search a known default, and the input switch still overrides it where needed. I still need to check that the other input document types do not rely on an inherited SyncType.

The test should reproduce what the user does. The screen sits on a shown Form, because the radio buttons only react properly when the controls are visible. Check input, pick "Eventos Recebidos", then check output. Next, call FillOutputDocumentsProcessGrid with one ColdSyncOutputDocumentsVO: JobType NFe, a fixed DocumentKey, and SyncResult AdjustProcessCreated. The single row's second column must read "NFe" followed by the key, which shows the output documents' own column is used.